The Back-button checks in the scene update code cast both the pad's button state and the Back value to int before comparing them. That makes the intent harder to read. The checks should compare the button values directly, and the behaviour should stay exactly the same.

In two places, the main scene's Update and the one in VideoScene, the code reads GamePad.GetData(0).Buttons and compares it to GamePadButtons.Back. Both sides are cast to int first. Both sides already have the same enum type, so the casts do not change the result. The check is still an equality test on the whole button mask. It fires only when Back is the only button held, and Back pressed together with any other button still does nothing. The casts only hide that the comparison is between button values.

I am not switching to a HasFlag or bitwise-and test. That would change which input combinations trigger the transition, and this is meant as a readability cleanup. I am rewording the comment above the first check so it no longer mentions a cast, while keeping the note about the sole-button behaviour. Other files probably carry the same cast pattern and still need a look. A test, or a manual check, should confirm two things: Back alone still starts the transition when the current scene is not a transition scene, and Back combined with another button still does not.